The hull-bending support tests build the same sloping 3 m shell plate three times. Each copy repeats the outline, surface, offset brep, attributes, PartList and SurfaceTable rows, and bend settings, and only the x position differs. One test exists only to check that an earlier run's support rows for the part are replaced while rows of a part whose id merely starts with this one's are kept. That check could ride along in the main test. The setup should be shared so the tests stay short and stay in sync when the fixture changes, with no loss of coverage.

Three tests in this class set up a shell plate from scratch. The main one checks that nsAddHullBendingParts builds a support at each frame under a surface part and records it. A second checks that the part's earlier support rows are replaced and that those of a part whose id begins with it are kept. A third checks that a part past the last frame gets only longitudinal supports. Each builds the same four-point outline sloping from y −3000 at z 0 to y −3500 at z 1000. Each makes a planar brep from that outline and adds a 10 mm offset of it to the document with PartID "B1-1-SH" and PartType "Surface". Each seeds a PartList row (Shell, thickness 10, Throw Up) and a SurfaceTable row holding the serialized surface. Each then sets distTypesIndex to 0 for Frames and zeroes hullBendStartSpace and hullBendEndSpace. The only real differences are the plate's starting x (0 or 101000) and whether CurveTable rows are seeded beforehand.

I want one static helper that takes the starting x and, as a params array, any earlier support row ids to put into CurveTable. It does everything above in one database context and returns the part's Guid so the caller can pass it to the command. The attribute and PartList setup stays word for word the same, so the plate the command sees does not change. Only the x of the outline is parameterized, as x0 and x0 + 3000.

The second test checks nothing the main test could not. Both run the same command with the same options (Interval 600, MinSupportHeight 300, SupportThickness 10) on the same plate. So I fold it in. The main test seeds "S7-B1-1-SH:10:AH36:B1-1-SH" and "S1-B1-1-SH2:10:AH36:B1-1-SH2". Its expected CurveTable contents become S0 through S5 for B1-1-SH plus the SH2 row. S7 must be gone, because the part now yields six supports and a stale index beyond that must not survive. The SH2 row must stay, because deleting by a plain "starts with the part id" match would wrongly take it. These are the two edge cases the merged assertion pins down. The main test's other checks stay as they are: the PartList document becomes "Plate Bending Scheme", and the support curves tagged NSBendingObjOf "B1-1-SH" sit where they should.

Ordering needs care once the SH2 row joins the expected array. The old replace test already sorted its expected ids with StringComparer.Ordinal and compared them against the query's OrderBy, so I carry that over exactly rather than use a default culture sort. Probably the database collation and ordinal agree on these ASCII ids, since the old test compared them that way. If they ever diverge, it will show up there.

The past-last-frame test becomes a call to the helper with 101000, then the hullBendLongitudeContourNumber setting it alone needs. It seeds no earlier rows, so its database state matches what it built before.

I considered leaving the replace test as its own fact on top of the helper. That would keep failures more specific, but it would run the whole command twice for one fixture and one assertion. Merging it keeps the coverage and drops the duplicate. No production code changes, so the tests must keep passing exactly as before.